The quick colour-quality correction in the recipe wizard step starts the correction job through an inline legacy callback on the thread pool. If that call fails, nobody notices: no error reaches the user and the step carries on as if the job had been created. The step also still compares ingredient types against the old legacy ingredient constants. The rest of the recipe calculation dialogs are moving to the domain ingredient enums. Starting the quick correction should stay non-blocking, but a failure must be visible to the user, and the ingredient check should use the domain model.

Today, once the step has waited for the recipe result, it fires Task.Run around mvm.CallLegacyCommitcallbackResponse("createCorrectionFromRecipe", …). It passes an anonymous object with the recipe OID, the localized QUICK_COLOR_QUALITY_CORRECTION text, the folder's stack set OID, the QuickColorQualityCorrection action and three false flags. The task is discarded, so an exception inside the callback is lost. The comment already admits that a failure is not observed. That is the real problem: the user asked for a correction and gets silence when it fails.

I want the call to stay fire-and-forget, because nothing in this control needs the result. But the work moves into a dedicated async helper that takes the result and mvm. It runs the main view model's command for creating the correction job and shows a warning when the command fails. I prefer this to awaiting inline in the click path, which would turn the handler into an async void and block the wizard's flow. I also prefer it to keeping Task.Run with a try/catch inside the lambda, because that leaves the payload building tangled into the call site. The helper has to surface the warning on the UI thread and must not throw out of the discarded task. I also need to check that whatever it passes still matches what the old payload carried: the oid, the stack set and the action type.

Other dialogs in this area are switching from INGREDIENT_TYPE, INGREDIENT_GROUP and COLORANT_INGREDIENT_CLASS to the ColorantSetAggregate enums. So the copy of the Mandatory and fix flags from result rows should test against IngredientType.Colorant rather than the old Color value. I bring the enum in through a using alias, because another type with the same name is probably reachable from the existing usings, and the alias removes any ambiguity. It is worth confirming that Colorant has the same integer value the old Color constant had, since the stored IngredientType column is compared as an int. The copy relies on FindByIngredient_OID finding every colourant row, so a value mismatch would break the copy. The message box is now shown without passing FindForm() as its owner. I should check that it still appears modal over the wizard.

A test should check three things. When the command fails, a warning is shown and no exception escapes. When it succeeds, the quick correction job is requested once for the recipe. The flags are copied only for rows whose type equals the domain Colorant value.